The OpenSearch settings in the external tools support module no longer line up with the shared Designer APIs. The code refers to an SQL storage level, an image selector result and a label position by names that the current enums probably do not offer, so the module fails to build. The shop icon must be stored and found again at the same level the rest of the global settings use, picking an image must be recognised correctly, and the three labelled fields must keep their captions above the edit boxes. The module has to compile and behave as before.

The OpenSearch part of this module handles the shop icon in two places. When the form loads, it builds an SQLFileSystem over InstanceInfo.Infrastructure, calls LoadFilesFromLevel with SQLLevels.infrastructure and section 100, and looks up the icon by its Guid. When the user picks a new icon through ImageSelector.SelectImage, the code checks for ImageSelectorReturnType.isrOk. If it passes and no sqlFile exists yet, it calls CreateFile with SQLLevels.infrastructure and 100. The designer part sets LabelPosition.Top on lShopNameOpenSearch, lDomainOpenSearch and lOpenSearchDescr. The file also imports Quaretix.InShop.Designer.Interfaces.

The problem is that these names probably no longer match the enums they belong to. SQLLevels, ImageSelectorReturnType and LabelPosition look renamed or reshaped, so infrastructure, isrOk and Top break the build. The Interfaces import is probably no longer needed, or its namespace has gone away, so I am dropping it. I still need to confirm that nothing left in the file uses a type from it.

I am moving to the members the rest of the Designer now uses. For storage that is SQLLevels.GlobalSettSection, the level the Watermarking module will also use for its logo. For a successful pick it is ImageSelectorReturnType.FileName, which means the user chose a file to load. For the captions it is LabelPosition.Above. I could instead add the old names back as aliases in the enums. That would leave two names for one meaning and hide the drift, so I prefer to adjust the callers. The designer code is edited by hand here. It must use a value the designer serializer will write back the same way, or the next regeneration will undo it.

Loading and creating must use exactly the same level and section, GlobalSettSection with 100. If they differ, GetFileByID never finds the icon that CreateFile stored, and each new icon adds another SQL file. That would undo the intent stated in the comment, which is to reuse the existing file. Data saved before this fix was stored under the old level. Whether it is still found depends on whether the old and new members share a numeric value, and that still needs a look. Only FileName starts the load. Any other result, such as cancelling, should leave sqlSystem and sqlFile untouched, and I should check what the other ImageSelectorReturnType values mean so a "clear image" result is not silently ignored.

The same renames reach other files. The RSS tab of this module and the ExtraPay, GoogleAnalytics and Enquiry editors also use LabelPosition.Top. Watermarking uses SQLLevels.Strict. Another file in this namespace imports Designer.Modules namespaces that probably do not exist. GoogleAnalytics calls tp.SetValue to set a default, where StrDefaultValue is probably meant. Watermarking's getPositionAsComboIndex and comboToPosition have to stay exact inverses of each other. The files I have not reviewed need a search for the old member names before the build is clean.

A test should first prove that the solution compiles. After that, it should do a round trip. Pick an icon, save, reload the form, and check that the same SQL file is found by Guid at GlobalSettSection with section 100. Picking a second icon should overwrite that file, and the number of files at that level should not grow. Cancelling the image selector should create no file. A quick visual check should confirm that the three OpenSearch captions still sit above their edit boxes.